Importing from Zoom in the media bin crashes with an exception when no Zoom import plugin is registered. If the plugin is missing, the command should do nothing rather than throw. That way installs or configurations without that module keep working normally.

The Zoom import handler looks up the import module whose PluginId matches a hard-coded GUID among the ObsaDexImport modules from FeatureProvider.Instance. It uses First, and the comment openly says this throws when no module with that id is registered. Because the method is async, that InvalidOperationException surfaces from the awaited task, or goes unobserved if the caller doesn't handle it. The fix is to treat a missing plugin as "nothing to import": switch to FirstOrDefault, return early on null, and only call ImportFromPluginAsync with a real module.

I'm choosing a quiet return over catching the exception or showing an error. The lookup is the only expected failure here, and First with a try/catch would be clumsier. Whether the user should get feedback, or the Zoom command should be hidden when the plugin is absent, probably needs a look in the UI code. A test should register no module with that id and assert the method completes without throwing and without calling ImportFromPluginAsync. A second test should confirm the import still runs when the module is present.